Opening the monthly timekeeping edit list from the "mnuTimekeeping_View" menu fails. The dialog is set up as an MDI child yet opened modally, so it does not come up. Errors raised in this handler are also silently swallowed. The dialog should open modally over the main window, and failures should reach the user.

In the "mnuTimekeeping_View" case I build FrmHr_Time_Work_V3_Month_EditList with MdiParent set to GARRERIASystem.MainForm and then call ShowDialog. WinForms does not allow a form with an MdiParent to be shown modally. It throws instead of opening the dialog. That exception is probably a plain .NET one, not a GARRERIAException, so it is unclear how it surfaces from here. The code after the call expects the dialog to block until it closes: the result is ignored, call is set to true, and the list reloads. So modal behaviour is what the code wants. I keep ShowDialog and set Owner to the main form in place of MdiParent. The dialog stays tied to the main window and still blocks, which keeps the reload timing right.

The catch for GARRERIAException is currently empty, so failures in this handler vanish without a trace. I route fe to GARRERIAMain.ExceptionManager.ProcessException, which the rest of the application probably uses for reporting. A test should open the view menu item and confirm the dialog appears modally over the main form and the list reloads after it closes. It should also check that a forced GARRERIAException reaches the exception manager.